Bricks that are built before the player spawns, such as the underground ones laid out at level start, never break or react when the player punches them from below. Every brick should respond to hits, no matter whether it was created before or after the player.

Right now RengaBlock.Initialize looks up "Matan(Clone)" with GameObject.Find and caches its Matan component in matan_sc. A comment there already admits the flaw. If the player does not exist yet when Initialize runs, matan_sc stays null, and that brick ignores punches for the rest of the game. Bricks the level builds before the player are exactly this case. Start is currently empty. I'll move the lookup there, because Start runs later, on the first frame the object is active, and by then the player has probably been spawned. I'll keep the null check in case Matan is really absent.

One thing to check is that nothing between Initialize and Start reads matan_sc. The other cached references (aS, sp, gameManager) stay in Initialize. A test should build the underground brick before the player exists, power up, jump and hit it from below, then assert the brick is destroyed and the manager's SearchObject no longer returns it.